In the line-height loop of the text layout, the local that holds the largest font size on a line is called `st`. The name tells a reader nothing, and it sits right beside `asc`, `ls` and `sb`, which makes the height arithmetic hard to follow. Give it a name that says what it holds. Layout results must stay exactly the same.

For each line, the loop goes over every word's effects and takes the maximum `Size` and the maximum `Asc`. If the line has no positive size, as with an empty or all-space line, it falls back to the base style's `Size` and `Asc`. It then multiplies the size by the paragraph's line spacing, or by the text's spacing when the paragraph has none, to get the line's height, and adds space-before on the first line of each paragraph after the first. The variable that holds the maximum size is `st`, and nothing about it says "largest size". I'll rename it to `maxSize`, which mirrors `asc` and matches the comment about the line following the largest size and ascent.

This is a pure rename inside one method, so the `<= 0` fallback, the `lsz`, `lasc` and `lsb` entries and the running `total` behave as before. The name `maxSize` does not appear in this file's other hunks, so I don't expect a shadowing clash, but the compiler will confirm that. No new test is needed. Existing layout tests, such as a size-12 line at 1.5 spacing giving 18 px, should pass unchanged.